A coordinate plane, meaning a plane that carries its own origin and in-plane u and v axes, can't be built directly today. Callers who have an origin and two spanning vectors, an origin and a normal, an azimuth/dip/rotation, or an existing Plane3 have no way to create one. There is also no quick way to turn a coordinate plane into its save object. I want the coordinate plane to be creatable from each of those inputs, with sensible axes chosen when only a normal is known, including the vertical case. I also want it to be savable in one step, so geometry code and tests can use it.

At present the class keeps private `origin_`, `uVector_` and `vVector_` and exposes them through read-only properties. Nothing in the class lets a caller supply them. Its nested `DataSaveClass` has only a parameterless constructor, so saving a plane means copying fields by hand. The base constructor takes a normal and an offset. So the core constructor has to compute both before anything else runs: the normal as u × v normalized, and the offset as the negated dot product of that normal with the origin, so that the origin satisfies the plane equation. The origin and the two vectors are then stored as given, without normalizing them.

Every other constructor chains to that one. Given only a normal, I pick u as Up × normal, normalized, which makes it horizontal, and v as normal × u, which leans upward and is already unit length. When the normal is vertical, Up × normal vanishes. If its magnitude is below `Vector3.Epsilon` I fall back to East, so a horizontal plane still gets well-defined axes. For azimuth, dip and rotation, I build the normal with `Vector3.CreateNormalVector` and apply the rotation through `Rotate`. I still need to check how `Rotate` reads its arguments, because the result must be u turned about the normal. v is then normal × u. A `Plane3` becomes a coordinate plane through `arbitraryPoint()`, and I should confirm that this really is the point nearest the world origin, as I mean to document. A variant takes an explicit origin, which is not checked to lie on the plane.

`MyBase.New` must be the first statement, so the helpers that pick the axes have to be shared functions. They get called more than once inside the chained arguments. That repetition is cheap and avoids a factory method, so callers can keep using `New`.

For saving, a `DataSaveClass` constructor that takes the plane fills `uVector` and `vVector` from the vectors' `GetDataSaveObject()` and `origin` from `Point3DP.GetDataPackage`. Tests should pin down several things: the normal equals u × v normalized; the origin lies on the plane; a vertical normal yields East as u; u and v from the normal constructor are orthonormal and perpendicular to the normal; and a save object built from a plane carries its origin and axes.